In the diet settlements query grid, the column for the end of the settlement period carries the same caption as the start column ("tPeriodoInicial"). Users see two identical headers and cannot tell start from end. The end column should show the final-period caption.

The grid setup for gvConsulta in the Dietas module adds three date columns, FECHA, PERIODO_1 and PERIODO_2. Both get their header from Utilidades.Traducir("tPeriodoInicial"), which looks like a copy-paste slip. So the end-of-period column is labelled as the start in every language. The fix is to translate "tPeriodoFinal" for PERIODO_2 and leave the field name, position 60 and width 20 as they are. I'm assuming the tPeriodoFinal key already exists in the translation resources. That needs a quick look, because a missing key would probably show a raw or empty caption.

A test should open Frm_DietaLiquidacion_Grid and read the PERIODO_2 column of gvConsulta. It should check that the caption equals Traducir("tPeriodoFinal"). Comparing against the translation, not a literal string, keeps the test independent of the active language. Nothing else in the grid needs to change.